The quarterly wage report builds its per-check pay rows as an anonymous type. Those rows cannot be handed to other code or stored as a list of a known type, and they drop each check's date and check-register id, so there is no way to trace a reported total back to its checks. I want each non-voided pay line held in the project's existing quarterly pay-info type, carrying employee, check date, check id, state and amount. Null employee ids and amounts should be settled once, at that point. Every figure in the report must stay exactly as it is now.

Right now the method joins Main_CheckRegister to PR_PayInformation for checks dated from dtStart up to, but not including, dtNext. It projects an anonymous object with IdEmployee, CheckVoid, TotalAmount and StateCode, materializes it, and then drops voided checks in memory, because CheckVoid can be null. For each PR_EmployeeInfo it picks that employee's lines, sums TotalAmount with a decimal cast and a null-to-zero fallback for total wages, and does the same for taxable wages over lines where StateCode is "CA". The anonymous shape is what blocks reuse. It also throws away CheckDate and the check Id, which we need in order to break a quarter down by check.

I will keep the query and the in-memory void filter exactly as they are. The projection will also take c.CheckDate and c.Id, and after the void filter each row maps to PayInfoQuarter, which probably already exists in the project; its members still need a look. I could rewrite the query to project into the named type directly in the LINQ-to-entities part. But then the nullable conversions would be translated by the provider, and the existing comment says void handling is deliberately done after the query. Mapping after ToList avoids both problems.

I normalize nulls once during the mapping: EmpId becomes IdEmployee ?? 0, and TotalAmount becomes (decimal)(TotalAmount ?? 0). That lets the per-employee sums drop their own casts and fallbacks. Amounts come out the same as before, since a null amount already counted as zero. A null employee id matched no employee before; now it becomes 0, so it still matches none as long as no PR_EmployeeInfo row has Id 0, which is probably true but is worth confirming. The lines variable and both sums then switch to EmpId and the plain TotalAmount. The tax query and strTaxWithheld stay untouched.

A test should fix the report output to what it produces today. It should check that voided checks and checks dated on or after dtNext are left out, that null pay amounts count as zero, that only "CA" lines go into taxable wages, and that pay lines with no employee are ignored. It should also check that each mapped line carries the right CheckDate and PostID.